The carbon and thermal-level screen has several rough edges. When changing the Carbono Standard fails, the error and log entry appear, but the screen still goes on with the next step as if the change had worked. Clicking delete with no row selected crashes. Switching to automatic mode can store the mode-change record without its "AltModo" tag and mode flag. Exporting the charts to PDF also sends the carbon chart to print. Each action should do only what it says and stop cleanly on failure.

In the Carbono Standard save path, the catch block shows "Erro ao alterar Carbono Standard…" and calls Sessao.gravaLogSistema, but then execution falls through into the following try block. That next step runs after a failed change, so the user gets an error message followed by behaviour that assumes success. Returning right after logging is the simplest fix. It matches the intent of the message, which asks the user to try again. In btExclui_Click, bdsCarbono.Current is cast and used straight away. With an empty grid it is null, so Remove(null) does nothing and carbono.Id then fails. A null check that returns early covers this case without changing the normal path.

The switch to automatic mode sets nivelTermicoTab.modo and usuario ("AltModo: " plus the login) and only then calls geraTabelaNivelTermico(true). The comment above it says the mode change is recorded by inserting a row tagged that way. Probably geraTabelaNivelTermico rebuilds or refills nivelTermicoTab, which would wipe the two fields just set before _serviceNivelTermico.Incluir runs. I will call it first and set the fields afterwards, so the insert carries them. I still need to confirm what geraTabelaNivelTermico assigns, and check whether the manual-mode branch has the same ordering problem.

In the PDF export, chartCarbono.Print() fires while the export is being prepared. It opens a print of the chart, which nobody asked for during an export. Only the OptionsPrint.SizeMode setting is needed there, so I will drop the Print call and leave the rest of the export as it is. Tests should check four things: a failed standard change does not run the follow-up step, delete on an empty list does nothing, the inserted NivelTermico row has modo true and the AltModo user tag, and export does not print.